Across the HRM UI forms, code still casts `GARRERIAMain` to `GARRERIAMainBase` every time it needs `TableManager`, `SystemVars`, `GARRERIACultureInfo` or the current-year dates. These casts are noisy, repeated dozens of times, and fail only at run time if the object is ever a different type. Forms should use these members directly through the `GARRERIAMain` reference, with no change in behaviour.

In this timekeeping form both constructors build `timeSheetData`, then call `((GARRERIAMainBase)this.GARRERIAMain).TableManager.LoadOrganizationTable(...)` before passing the same data set to `endEmployeeList.Set`. The cast exists only to reach `TableManager`. Other forms do the same thing for `SystemVars`, `GARRERIACultureInfo`, `DayStartOfCurrentYear` and `DayEndOfCurrentYear`. The cleanup assumes the type of `GARRERIAMain` now exposes these members itself. That still needs a check against its declaration before I drop any casts. If a member is missing there, the build fails. That is better than an invalid cast failing at run time.

I plan to remove the casts everywhere, not add a typed helper property to each form. The direct access is what the cleanup should leave behind, and a helper would just move the cast somewhere else. The calls, their arguments and the order of calls stay the same, so `LoadOrganizationTable` still runs before `endEmployeeList.Set` in both constructors. The other forms I touch need the same mechanical edit. A test should build both constructors and confirm that the organization table is loaded into `timeSheetData` as before.